Deleting a course does not touch the right pupils. Today the course is deleted first, and only afterwards does the code go through every pupil in the database, calling the per-pupil delete with that course. Pupils who were never in the course get processed, and the enrolled pupils are handled only after the course is already gone. Deleting a course should handle exactly the pupils enrolled in it, while their enrolments still exist, and then remove the course. This should work the same way as archive and restore. The same view-model file is also hard to follow and should read plainly.

The delete-course command runs in two units of work. In the first, `CourseRepository.DeleteCourse(Course.Course)` removes the course. In the second, the code walks `PupilRepository.GetAll()` and calls `DeletePupil(pupil, Course.Course)` for each result. A comment beside that loop says it differs from archive and restore, which walk the pupils of the course. That is the problem. `GetAll` has no course argument, so every pupil in the database goes through `DeletePupil`. By the time that loop runs, the course and probably its enrolment rows are already gone. The course-scoped pupil handling then either does nothing or works on the wrong set. I still need to check how `DeletePupil` behaves for a pupil who is not enrolled in the given course, but the set of pupils it receives is wrong either way.

The fix is to make deletion mirror archive and restore. I will fetch the pupils with `GetPupilsOfCourse(Course.Course.Id)` and call `DeletePupil` for each one first, and only then delete the course in its own unit of work. I considered keeping `GetAll` and filtering by enrolment inside the loop. I rejected that because the repository already has a course-scoped query, and once the course is deleted there is nothing left to filter on. I will materialise the query with `ToList()` before iterating, because `DeletePupil` changes the same data the query reads inside the same unit of work. I will also update the comment to state the new order and why it matters.

Edge cases: a course with no pupils should still be deleted, and the empty loop handles that. A pupil enrolled in several courses should go through `DeletePupil` only for this course. What that call does to the pupil's other enrolments depends on `DeletePupil` itself, so that needs a look. Because the two steps are in separate units of work, a failure partway leaves the pupils processed but the course still present. That is the same split the old code had, only in the reverse order.

While I am in this file, I want it to read directly. Many members go through opaque helper calls. The absence-unit checks compare `item.Unit` against the cast constant. The absence-code checks compare against `Localization.Texts.DefaultAbsenceReasonIll` and `DefaultAbsenceReasonTooLate`. The subject-match methods read `subject.CourseId` and `Course.Course.Id`. The note and task print commands copy the current `NoteFilterCriteria` or `TaskFilterCriteria`, set `PupilId`, and assign the criteria to the grid before reading `GetDataItems`. The existing comment requires that order, and I keep it. I will pass the report a `ToList()` snapshot along with the grid's criteria, and print through `Reporter.Print` with `Printer.PrinterSettings`. `ApplySessionState` will call `ZenmezoService.Instance.ClearSyncData()`. These changes need `System.Linq`.

Neighbouring view models are moving to the same plain names, such as `IsAbsenceViewVisible`, `CurrentTabIndexAsEnum` and `ZenmezoService.Instance`. This file has to compile against those, and the remaining callers still need a check.

A test at repository level, like the scheduler and seating tests that start from `DataAccessTests.NewDatabase()`, should pin down the behaviour. It should create two courses, enrol pupils in the first, and put one pupil only in the second. Then it should run the pupil loop and course delete in the same order as the command. It should assert that the first course is gone, that its pupils went through the per-pupil delete, and that the pupil in the other course is untouched, with that enrolment intact. A second case should show that a course with no pupils is still deleted cleanly.